The Manifest code that saves upgrades, applies the ship-sale bonus and cleans up the cargo hold uses bare numbers (30, 13, 14) for the upgrade count, a skill index and the cargo slot count. These numbers silently go wrong whenever the enums change. Each limit or check should instead follow the matching enum definition, so that adding an upgrade or cargo type cannot break saving or hold validation.

Today the upgrade-saving loop walks eUpgrade from hp1 while the integer value is below 30. The ship sale multiplier checks Player.upgrade.Has(13). The hold-validation pass scans cargo slots 0 through 13 with a literal 14, first to clear negative counts and then, from 13 down, to trim the hold to its size. None of these numbers is tied to the enums. If an upgrade or cargo type is added, upgrades past 30 are not saved and cargo slots past 13 are never checked. I'm doing the same cleanup in Cargo and the mission manager, so I'll use the same pattern here: bound loops by eUpgrade.num and eCargo.num, and cast eSkill.shipSeller for the skill check.

This only keeps behaviour the same if eUpgrade.num equals 30, eCargo.num equals 14 and shipSeller is 13. I need to check those values in the enum definitions before I trust it. The loop comment in Manifest that still mentions "30" and the one about "the 14 cargo slots" should probably be reworded. A test should save and load every upgrade, confirm the 1.2 sale multiplier with shipSeller set, and check that a negative count in the last cargo slot gets cleared.